The question search view model does not build: the relay that watches the Search property for changes fails to compile. The search box should again react to what the user types, once per pause and not again for unchanged text, so question search works.

The relay wraps PropertyChanged with the untyped Observable.FromEventPattern overload. That overload hands out plain EventHandler delegates, which cannot be attached to a PropertyChangedEventHandler event. Its EventArgs are typed as object, so n.EventArgs.PropertyName in the Where filter does not resolve. Both are compile errors. The fix is to name the delegate and argument types explicitly, PropertyChangedEventHandler and PropertyChangedEventArgs, which needs System.ComponentModel imported. Then the subscription attaches to the real event and the filter sees a typed PropertyName. The string-based FromEventPattern<PropertyChangedEventArgs>(this, "PropertyChanged") overload would also compile, but it uses reflection and drops the compile-time check that the handler fits the event, so the typed overload is better.

The rest of the pipeline stays as it is: filter on nameof(Search), project the current Search, DistinctUntilChanged, then Throttle. A test should check three things. Changes to other properties start no search. Typing the same text again between pauses starts no new search. A new value starts exactly one search once the throttle window has passed.